The fuel call email, the invoice helper email and the general email routine each build their own connection to the energy SMTP server with the same credentials, port fallback and SSL handling. Any change to how mail is sent has to be made in three places. We want one shared sending path that every email goes through.

Today FuelCall builds its MailMessage and then opens an SmtpClient on My.Settings.EnergySMTPServer. It uses the configured port, or 25 when EnergySMTPPort is 0, sets NetworkCredential from the username and password settings, and turns on EnableSsl from EnergySMTPSSL. When SSL is on, it also hooks ServicePointManager.ServerCertificateValidationCallback before calling Send. The Helpers mail routine and the string-based SendEmail in GarrarexGeneral contain the same block word for word. I'll give SendEmail an overload in GarrarexGeneral that takes a MailMessage, and have all three call sites use it. The existing string overload then becomes a thin wrapper that builds the message and passes it on. I prefer this to making the string version the shared one, because FuelCall and Helpers build richer messages, and Helpers adds an attachment.

The new overload leaves exceptions uncaught, so FuelCall's existing Catch with ShowEx still handles failures there. FuelCall still disposes its own mail, and the SmtpClient stays inside a Using within the helper. Searching for other hand-rolled SmtpClient blocks is worth doing. A test should pin down that port 0 falls back to 25, that credentials and SSL follow the settings, and that send errors still reach FuelCall's handler.